The online rider list is unreliable in two ways. First, when a socket message is split across two network reads, both halves fail to parse and the rider update is silently lost. Second, the online user list can be read while a batch is changing it, and two batches can be applied at the same time, so callers may see an error or a half-updated list. We want every complete message to be delivered even when it arrives in pieces, and readers and batch updates to never interfere. Riders should not vanish or stall because of either problem.

Right now `OnReceived` in `PfTcpClient` decodes each read on its own, splits it on '|', and keeps only the parts that `ReceiveMsgModel.Parse` accepts. TCP gives no message boundaries, so a message that straddles two reads becomes a tail fragment in one read and a head fragment in the next. Neither part parses, so that update is lost. On the user side, the getter returns `onlineUsers.ToList()` with no lock, while `SetOnlineUser` calls `AddRange` and `RemoveAll` on the same list. My understanding is that the heartbeat timer and the socket thread both call `SetOnlineUser`, so two batches can overlap, and a copy can be taken in the middle of a change.

For the framing problem, I keep the text after the last '|' when it does not parse, and put it in front of the next read. I clear that buffer in `OnConnected` so a fragment from a dropped connection is never glued to a new stream. If the read ends with '|', the last part is empty. That empty part presumably does not parse, so the buffer just stays empty. The kept fragment still goes through the foreach, where it fails to parse and is skipped, so nothing is delivered twice. One weakness remains. A final part that is really garbage, not a cut message, gets carried into the next read, where it spoils that read's first message. Likewise, a run of reads with no '|' keeps adding to the buffer. A multibyte UTF-8 character split across reads also still decodes badly. That is a separate matter that still needs a look.

For the list, one lock around all of `SetOnlineUser` would be the simplest option. But that method calls `apiService.GetOnlineUserInfo`, which probably goes over the network, and holding the lock that the getter needs during that call would block every reader. So I use two locks. `batchLocker` lets only one batch run at a time. The existing `locker` is held only around the `AddRange` and `RemoveAll` calls and around the copy in the getter. The foreach that updates users in place runs without `locker`. Readers still get a copied list holding the same `OnlineUser` objects, so they can see field values partway through an update. I accept that here.

Tests should cover several cases. A message split across two `OnReceived` calls should be parsed and delivered once. Several messages in one read should still come as one batch. A fragment left over from before a reconnect should be dropped. Enumerating the property while batches run concurrently should never throw, and two overlapping batches should not add the same rider twice.